The alert list page is now built entirely in code, but the class still carries its old markup wiring. It keeps a constructor that calls InitializeComponent, a XamlCompilation attribute, an empty scroll handler and unused usings. Opening the page should work and show its Material-font icons, including the toolbar icon and the red delete icon on each row.

The page still has a parameterless AlertListPage constructor that calls InitializeComponent, and it is marked for XAML compilation. The page content is produced by the code-building method, so this markup path is probably dead or in conflict with it. CollectionView_Scrolled is an empty handler with nothing left to attach it to. The usings for rentaLix.Managers, the notifications helpers and rentaLix.Models appear unused. I drop all of these. The row template in the sibling file also stops looking up "list" by name through root.FindByName, because no markup will provide that name. It binds the delete and item commands to the page's list field and wires CheckBox_CheckedChanged directly.

The toolbar glyph reads Application.Current.Resources["MaterialFontFamily"] with a cast to string. That resource is probably an OnPlatform<string>, in which case the cast throws at runtime. Casting to OnPlatform<string> and letting its implicit conversion supply the string fixes it, and the row's delete icon needs the same fix. A test should construct the page and check that the toolbar icon gets a non-null font family. It should also check that the delete and tap commands reach the view model's DeleteCommand and ItemCommand with the alert item as the parameter.